FeedItemDragBase has small bits of redundant code that make it harder to read. One is a boolean ternary that just returns true or false. Another is a temporary local that is used only once. The goal is to tidy these up without changing any behaviour, alongside similar cleanups in other drag-item classes.

The radius check compares the squared distance between pV2 and tv2 with the squared radius. It then writes `a < b ? true : false`, which is just `a < b` written the long way. Returning the comparison directly is clearer and gives the same result, including the boundary case: a distance exactly equal to pRadius still returns false, because the test stays strictly less-than. In the viewport-position method, the code copies mTipTarget.transform.position into a local `pos` only to pass it once to Camera.main.WorldToViewportPoint. Inlining it removes noise.

The fallback that returns Vector2.one * 0.5f stays as it is. I'm not touching the squared-distance approach either, since avoiding the square root is intentional. The other drag classes get the same kind of tidy-up. Because behaviour must not change, a test only needs to pin the strict inequality at the radius and the viewport conversion.